When the Wanderer's rework mode is set to harp needle strike, the charged swipe still plays the hero's ordinary Slash_Charged animation. With that mode on, a needle strike should make the hero's animation controller serve a different charged-slash clip. The strike should look distinct from a normal charged swipe.

Right now HeroAnimationController.GetClip("Slash_Charged") appears to return the clip straight from the hero's animator, the same object that animator.GetClipByName("Slash_Charged") gives. Nothing checks CriticalStrikeTweak.WandererMode, so the harp needle strike reuses the stock visual. I probably need to step into the clip lookup and return a replacement clip once the mode is HarpNeedleStrike and a needle strike has been triggered. The other option is to edit the animator's library in place, but that would alter the hero's own clip for every mode. Where that replacement clip gets built still needs a look.

The test should pin down both sides. Before the mode is set, GetClip must return the very same object as the animator's own clip. After the "Wanderer" / "Rework - Mode" setting becomes HarpNeedleStrike and NeedleStrike runs, GetClip must return a different object. Comparing references with Same and NotSame catches a silent fallback to the original clip.